After "Povolenie aktívnej práce" (btnZrusCitanie) in ParamOkno closes the shell, the program starts again as it should. But the restart should happen once only. Today a later plain Návrat answered yes in the new start can restart the program again instead of ending it.

XApp's loop increments G_PocetStartov, calls Spusti, runs Exec, and repeats while G_QueryClose && G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU. btnZrusCitanie closes the shell with the blocking flag set, which is what requests the restart. Nothing in the loop clears that flag before the new start's Exec. The next ReadPARAMSAMO probably leaves it untouched when the blokuj_aktivnu_pracu row is gone. So in the second start a Návrat, which sets G_QueryClose, still meets a true flag and loops a third time.

The flag should mean "this Exec asked for a restart". I will reset it to false right after Spusti succeeds and just before Exec. By then Spusti has done its reading, and only an action inside that Exec can set it again. Resetting before Spusti could interfere with what ReadPARAMSAMO reads there, so I avoid that. I will also update the loop comment to say the restart happens once.

The test needs to be extended. While ParamOkno is open, it deletes the row. In the second start it records the shell, G_IbaCitanie and the flag, then chooses _Návrat. It should pin down that G_PocetStartov ends at 2 and that both values read in the second start are false.